Building a TeltaTix record from a `cadd` object throws when `cadd.Items` is null. A record with no activity items should load normally, with every per-activity state duration left null rather than crashing. The neighbouring field handling already accepts such missing data.

Right now I group `cadd.Items` by `Activity` and sum `Duration.TotalSeconds` into a dictionary keyed by activity type. Then I set `StateAvail` and, probably, the other state fields from that dictionary. Each field is null when its type is missing from the dictionary. The existing comment says the code just before this allows Items to be null, but the grouping dereferences it anyway, so a null array throws before any state is set. The smallest fix is to treat null Items as an empty dictionary of `TA_ActivityType` to double. Every `ContainsKey` check then fails, and every state stays null. That follows the documented rule that an absent activity is null, not zero.

I prefer this over wrapping the whole block in an `if`. The later assignments keep running unchanged, and the lookup logic stays in one place. An empty but non-null Items array already behaves this way. A test should build a `cadd` with null Items and check that construction succeeds and `StateAvail` is null. It should also check that a non-null Items array still gives the same sums as before.